The designer-generated InitializeComponent code in the AppStyling runtime controls and dialogs is hard to read. Colors are written as Color.FromArgb calls with every channel wrapped in redundant byte casts, and sometimes in nested int-of-byte casts. This makes simple RGB values hard to scan, compare and edit by hand, and the style differs from file to file. I'd like these color literals written as plain integer RGB triples across the runtime UI files. Every rendered color must stay exactly the same, and there should be no visual or behavioral change anywhere.

In this user control, called Chunk in the designer comment, InitializeComponent builds colors with forms like Color.FromArgb(((byte)(197)), ((byte)(199)), ((byte)(203))). Other runtime files do the same, and some use the noisier ((int)(((byte)(244)))) form. These casts are leftovers of how the forms designer serializes color values. They carry no meaning. Each byte is implicitly widened to int for the FromArgb(int, int, int) overload, so writing the literal integer selects the same overload and produces the same Color. In this file that covers appearance1.BorderColor, BackColorInternal on ultraExpandableGroupBox1, the content area BackColor of appearance2, the header ForeColor of appearance3, and the control's own BackColor.

I'll strip the casts in place and keep the same channel values, rather than switching to named colors, ColorTranslator hex strings or shared constants. Named or hex forms would make it harder to check that the values are unchanged. A shared palette would be a real refactor that the designer could fight with. Plain triples are what a reviewer can check value by value. Every literal here is within 0 to 255, so the int overload's range check can't throw where the old byte path could not. The other appearance settings stay as they are, including System.Drawing.Color.Silver, the font data and the resource-loaded ImageBackground.

The same cleanup has to be applied to the other runtime UI files that use this pattern. That includes the role tree and filter panel colors, the toolbars manager appearances, and the button and preview label appearances. There are probably more files beyond those, and they need a sweep for any remaining byte-cast FromArgb calls. A later designer save may bring the casts back. That is harmless but worth knowing. No behavior changes, so testing means checking that the values are equal. A simple check would assert that the colors before and after cleanup compare equal for the values used, for example 21, 28, 85. The build should still succeed and the designer should still open these controls.